In the Droid security resolver, the methods that build the certificate provider and the key provider put the new object in a local variable and return it on the next line. I'd like them to return the object directly. This is a readability tidy-up, and behaviour should stay exactly the same.

Right now `ResolveCertificateProvider` calls `ResolveCertificate`, builds a `CertificateProvider` from the result's `FilePath` and `FileName`, stores it in `certificateProvider`, and then returns that local. `ResolveKeyProvider` does the same thing. It builds a `BinaryCommHiAnalyzerProvider` from `ResolveKey`'s file path and name plus `_fapiAccessoryDecoder`, and routes it through `commHiAnalyzerProvider`. Neither local is used for anything else, so they are only noise.

I will return the constructed object directly. Constructor arguments, call order and return types all stay the same, so callers see no difference. I could go further and turn these into expression-bodied members. But each method still needs the resolved file descriptor first, and keeping it as a named local reads more clearly, so a single return statement is enough. No null handling changes: if `ResolveCertificate` or `ResolveKey` fails, it fails just as before. Any existing tests that check the provider type and the path and name passed in should still pass unchanged. Other refactoring elsewhere in the project is separate from this.